Opening a chat does not show its pinned messages until something else refreshes them, so users miss pins on first view. The banner for an unconfirmed computer also shows an untranslated title. Pins should be current as soon as a conversation opens, the banner title should follow the app language, and the chat list should be populated through a single path rather than two.

In the page constructor, `_list.Refreshed` calls `RefreshShown` and then the friend and business updates, and `ChatListView.ItemsSource` is bound to `_shown` before `InitList` runs. I plan to drop both of those from the constructor so that binding and refreshing of the visible rows happen in one place. I expect that is `InitList`, but I still need to check that it binds `_shown` and refreshes it whenever the list refreshes, or the list will come up empty. The `_mentions` tuple is declared as (Id, Name), but I am switching it to (Name, Id). Every deconstruction and `Add` call needs checking, because both fields are strings and a wrong order still compiles.

For the chat page, `OpenAsync` alone does not load pins, so I will await `RefreshPinsAsync` right after it, inside the existing try. The `ReferenceEquals(_open, conversation)` guard stays as it is. I will set `Unconfirmed.Title` through `L.T` before `RefreshVerificationBanner`, and that key needs a Spanish entry. Tests should check that pins appear on first open and that mention names and ids are not swapped.